In TitleScene, the code that builds the "ChStart" button names its scale and button components with generic PascalCase locals, NewScale and NewButton. This does not fit the usual camelCase for locals and gives no hint of which widget they belong to. They should get descriptive names so the title-screen setup reads clearly, with no change in behaviour.

Here is what the block does now. It names the sprite "ChStart" and adds a BoxCollider to its GameObject. It adds a UIButtonScale with hover set to (1, 1) and a UIButton with a white hover colour. The button's onClick calls StartBtnUI. The two locals holding these components are NewScale and NewButton. The names are capitalised like types and say nothing about which button they serve. That will get confusing if more buttons are built nearby with the same pattern.

I'll rename them chStartScale and chStartButton. That matches chStartObj and the sprChStart naming already used here. It is purely a local rename, so the hover values, the StartBtnUI delegate and the atlas and sprite setup stay exactly as they are. I still need to check that no later line in the method uses the old names. If another button block reuses the same pattern, I'll check it too. There is no behaviour to test. The scene should compile, and the start button should still scale, tint and call StartBtnUI as before.